In the test harness, the skip buttons on mini-game pop-ups are built without being wired to anything. Clicking them in a test therefore does nothing. The tests need these buttons to act as they do in the scenes, with the right components and handler, so that they can check the ad-skip path, for example on the GD dial lock.

The Builders partial class fills in scene objects that the test runner would otherwise lack. A skip button such as Game0_JQMD_GD.obj_Skip or Game1_DWQJD_GD.skipBtn comes up as a bare object, with no Button to click and no listener to call Z_BtnClick_Skip or Z_BtnCLick_SkipGame. So a test that clicks skip gets "took no click" back, or nothing happens. I want one small helper in this file, next to the game-id table. It makes sure the object has an Image and a Button through the existing Have helper, then adds the scene's handler to onClick. Every per-type builder entry can then wire its skip button in one line, without repeating the GetComponent and AddListener steps. It needs UnityEngine and UnityEngine.UI imports.

Image comes before Button because Button is a Selectable and probably needs a graphic to click. I'll check that the order Have adds the components in is fine. Listeners are added once, when the build runs, so a handler should fire once per click. The new GD tests should pin this down: pressing the dial lock's skip button finishes the task, hides the skip object, and sets the dials to the answer.